The camera shake update in CameraShake uses local names that hide what they hold. The accumulated shake quaternion is just called `p`. The ±1 multiplier is called `shakeAmplitude`, although the real amplitude comes from each wave. This makes the wave math hard to follow and invites mistakes. The locals should be renamed to say what they are, with shake behaviour left exactly as it is.

In the update, the code starts from an identity quaternion held in `p`. For each active wave in `shakes[(int)curShake].waves` it adds to `p.x` the product of `wave.amplitude`, the parabolic wave value, a ±1 factor and `curShakeScale`. It then sets `transform.rotation = baseCameraAngle * p`. The ±1 factor is named `shakeAmplitude`, but it only flips to -1 on the second half of each period. That makes it look like a second amplitude sitting next to `wave.amplitude`. `p` says nothing about its role as the shake offset rotation. I plan to rename them `waveSign` and `shakeRotation`.

This is a pure rename. Each local is only used inside this method, so nothing outside it has to change. I will not restructure the math, for example by folding the sign into `waveTime`. The existing comments about the parabola and the quarter-period peak read better when they line up with the current steps. The `Mathf.FloorToInt` phase wrap, the `> 0.5f` branch, `stopShake` and the final `transform.rotation` assignment all keep their meaning. The same clean-up is happening in other camera and timeline code, where names like `invScale` and `a` are being replaced. A check only needs to confirm that the rotation for a given time, wave and scale comes out the same as before, for example a peak at a quarter period and a negative peak at three quarters.